When the pen calibration dialog is closed, the model can stay subscribed to the calibration data handler, or it can lose normal drawing altogether. After the dialog closes, calibration input should stop. Normal drawing should come back if it was active before calibration opened, or if calibration finished successfully. Otherwise strokes go to the wrong handler or are dropped.

Right now the calibration flow swaps handlers on model.DataChanged. On successful completion it removes calibrationDataChanged and defaultDataChanged, then adds defaultDataChanged back. At startup, the else branch attaches defaultDataChanged directly. Nothing restores the subscriptions once winCal.ShowDialog() returns without completing, for example when the user cancels. calibrationDataChanged probably stays attached, and drawing that was attached before the dialog probably never comes back.

I'll keep a local drawingAttached flag next to lowBatteryGuid. It is set wherever defaultDataChanged gets attached: in the startup else branch and in the completion path. After the dispatcher call that shows the dialog returns, I remove both handlers unconditionally and re-add defaultDataChanged only if the flag is set. Using remove-then-add keeps the handlers from being subscribed twice. I prefer this to trying to track which handler is currently attached. A test should pin down two cases: cancelling calibration with drawing previously attached leaves exactly one defaultDataChanged and no calibration handler, and cancelling with drawing not attached leaves neither handler.